One-cycle animations such as the bucket splash play wrongly. They start at a random point, so early frames are skipped, and they flash back to the first frame for a tick before ending. A one-cycle animation should show every frame once, in order, and then end.

Today the constructor sets timeArrayIndex to a random position in the expanded timeArray for every animation. That makes sense for looping copies that should be out of step. A one-cycle animation starts partway through, though, and never shows its opening frames. I'll start those at index 0 and keep the random start for looping ones. Note that oneCycle is read in the constructor before this.oneCycle is assigned, so I must use the parameter there.

The end check in the update is also off. It ends the animation only when TimeArrayIndex / arrayScale is strictly greater than timeArray.Count. That allows a tick where the index has passed the end and wraps to frame 0 through the modulo. Checking whether the next index, (TimeArrayIndex + 1) / arrayScale, would reach the count with >= ends it before that wrap, which is cleaner than special-casing the modulo. A test should step a splash frame by frame and assert three things: the frames never go backwards, every frame appears, and frame 0 gets no extra showing at the end.